On Mono, scrolling the dashboard panel goes wrong. The flow panel of tool strips shows its own scroll bar next to ours, and once it is scrolled the rows pile on top of one another. Dragging a strip to reorder it also picks the wrong spot when the list is scrolled. Switching between Grid and Flow layout can leave the scroll range stale. I want a single, working scroll bar: rows laid out cleanly at every position, reordering that follows the pointer, and a scroll range that fits the content after resizes and after layout switches.

Right now flowLayoutPanel is docked Fill inside controlOutline, and scrolling works by setting the panel's own AutoScrollPosition to the custom scrollBarControl's ScrollPos. UpdateScrollBar uses the flow panel's height as the visible area. It finds the content height by adding ScrollPos to each control's Bottom, because Bottom is measured in the scrolled view. It runs from the flow panel's SizeChanged handler. Letting the panel scroll itself is the cause of both symptoms. The panel shows its own scroll bar beside ours, and Mono's flow layout stacks rows on one another once they are scrolled.

I'll stop the flow panel from scrolling at all. It won't be docked. It will be as tall as its content and sit inside controlOutline, which clips it. Scrolling then only moves it: its Top becomes the outline's top padding minus ScrollPos. Mono never lays out a scrolled panel, and no second scroll bar appears. I could have tried to keep AutoScroll and work around Mono's layout, or hide the built-in bar. Both fight the toolkit, and the scrolled-layout bug would still be there. Moving a plain child inside a clipping parent is something every platform handles the same way. I should check the flow panel doesn't have AutoScroll turned on anywhere else, or it could still decide to scroll itself.

Because the panel no longer scrolls, control.Bottom is already measured in content coordinates, so adding ScrollPos goes away. The visible height is now the outline's DisplayRectangle.Height, not the flow panel's height. The max still starts at that visible height, so ItemCount never drops below ItemsVisible, even with no controls. UpdateScrollBar then sets the flow panel's Height to that max, so the panel always covers its content and at least fills the visible area. Without docking, the width has to follow the outline by hand. That means the resize hook moves from the flow panel's SizeChanged to controlOutline's SizeChanged. That handler sets the width first, then updates the item widths, and recomputes the scroll bar last, since the item widths change how the rows wrap. Leaving the handler on the flow panel would also loop, because UpdateScrollBar now changes that panel's own height.

The drag feedback handler compares the mouse position against the strips' bounds. It currently converts the point with this.PointToClient, which only lined up by chance while the panel was docked at a fixed offset. Once the panel moves by a scroll-dependent amount, the point has to be in flowLayoutPanel's client coordinates, which is the same space as the strips' Location and Bottom. The layout mode setter should also call UpdateScrollBar. Grid and Flow put the items into different numbers of rows, so the content height changes without any resize happening.

One edge case needs checking. When the content shrinks, for example after removing strips or widening the outline, ScrollPos may exceed the new range. I need to check whether scrollBarControl clamps it and raises its scroll event. If it doesn't, the panel's Top stays stale and leaves empty space at the bottom. The designer's initial Size of 319 by 5000 stays, and the Location of 2,3 matches the padding, so the first layout matches ScrollPos 0 until UpdateScrollBar corrects the height.

A test should pin down several things. After scrolling, flowLayoutPanel.Top equals the outline's top padding minus ScrollPos. ItemCount equals the largest Bottom plus bottom margin, or the visible height when that is larger. ItemsVisible equals the outline's DisplayRectangle height. Switching Grid and Flow updates ItemCount. Resizing the outline updates the flow panel's width. A drag-reorder done while scrolled lands the strip where the pointer is. On Mono, a visual check should confirm that the rows no longer overlap and that only one scroll bar shows.